Several service behaviours need fixing and pinning down with tests. If a setting in the settings XML has no `itspublic` attribute, loading the settings should treat it as not public rather than fail. New password hashes should use a much stronger derivation and mark their format, while hashes already stored in the old format must still verify so existing users can log in. The category tree helper should give identical output when called from many requests at once. Category names should appear in it as plain text, so markup characters in a name are escaped.

In `SettingsService` each setting's public flag is read with `Convert.ToBoolean(set.Attribute("itspublic")?.Value ?? String.Empty)`. When the attribute is missing, that passes an empty string, and `Convert.ToBoolean` throws on an empty string. A single hand-edited or older settings file can therefore break `Init`. Passing the nullable value straight through lets `Convert.ToBoolean` return false for null, which is the default I want. The test loads `settings.xml` from the fixture's AppData, strips `itspublic` from the `Theme` entry, re-runs `SettingsService.Init()`, and asserts `Theme` comes back non-public. This rewrites the fixture's file, so `Theme` stays non-public for the rest of the class. I should check that no later test in the class depends on it being public.

`HashPassword` currently uses the `Rfc2898DeriveBytes` constructor with a 16-byte salt and 1000 iterations, which defaults to SHA1. It leaves byte 0 of the 49-byte buffer at zero. I am switching to a random salt from `RandomNumberGenerator` and `Rfc2898DeriveBytes.Pbkdf2` with SHA512 at 100000 iterations. I am writing 1 into byte 0 and keeping the same layout: salt in bytes 1–16, hash in 17–48. Changing the algorithm outright would lock out everyone with a stored hash, so byte 0 acts as a version marker. `VerifyHashedPassword` then has to pick SHA512/100000 when it sees 1 and the old SHA1/1000 path when it sees 0. The old buffer always had a zero there, so old hashes dispatch correctly with no migration.

The hashing test decodes a fresh hash and checks byte 0 is 1. It recomputes the tail with SHA512 and 100000 iterations from the embedded salt and compares. It then builds a version-0 buffer by hand with SHA1 and 1000 iterations and asserts it still verifies. The existing assertions for a zeroed buffer and for null arguments stay as they are.

For `HtmlHelpers.CategoryTree`, I still need to look at how the output is assembled. If it builds through static or otherwise shared state, concurrent requests would interleave or corrupt each other's HTML. The `PagesTests` change hammers `/` and `/admin/users` with 40 concurrent requests for a similar reason. The fix is to keep all building state local to each call. I also want category names encoded both in the `data-catname` attribute and in the button text, because a name is user-supplied.

The test runs eight calls through `AsParallel` and asserts each equals the sequential result. It then adds a category named `<b>"Жирная"</b>` and asserts the tree contains the `&lt;b&gt;&quot;…` form in both positions. Afterwards it removes the category, so later assertions and tests see the original tree.